In the gesture target handler's consume check, the local boolean is named `flag`, so it is hard to tell what it means when deciding whether a gesture is consumed. Give it a name that says it records whether the topmost UI hit is a target container. Behaviour must stay the same.

The method raycasts all UI under the pointer into `list`. If there is at least one hit, it takes the first result. It then sets a boolean to whether any entry in `runtimeTargetContainers` has that same gameObject, and returns `consume` as the negation of that boolean. The existing comment explains the intent: the handler takes the gesture unless the topmost hit is one of the target containers, so those containers act as holes that let input through to handlers below. The name `flag` hides this, and `consume = !flag` reads as noise.

I am renaming it to `hitsTarget` so that `consume = !hitsTarget` reads directly. The other choice would be naming it for the outcome, such as "passThrough". I prefer describing what the raycast found, because the consume decision already sits in `consume`. The edge case is unchanged: with an empty list the value stays false, so the handler still consumes. The related renames of `num` and `flag` in `MultiGestureHandler` and `MouseClicks3D` follow the same idea. There is no behaviour change for a test to pin down beyond existing coverage.